Code that handles barcodes read by the capture host has no single type to hold one barcode. Such a barcode has a type, a source, an orientation, a position on the page, a pixel size and its text. Callers such as the barcode reader need one plain object carrying all of this, so they can hand it back and use it.

This file holds the EBCBarcodeType enum, whose values mirror a core Barcode3.Type enum (MaxiCode 8192, QRCode 16384 and so on). It has nothing that represents a barcode found on a page. The reader, probably EBCBarcodeReader.CreateACBarcode, builds its result from the page's custom storage strings. That result needs a home with typed fields: ACBarcodeTypes, ACBarcodeSource and ACBarcodeOrientation for the kind, source and orientation; IndexOnPage and PageIndex; Left, Top, Height and Width in pixels; and Text.

I'm keeping it a plain class with auto-properties and no logic. Parsing stays in the reader, so this is only a data holder. I place it next to the barcode enums. I still need to confirm that ACBarcodeTypes, ACBarcodeSource and ACBarcodeOrientation exist and are reachable from here. A test should check that the reader fills each property from the page's storage strings, and that Text and the pixel values come through unchanged.